The UI test for the document editor covers adding and deleting grid lines but not editing a line through its own separate form (the alias form). That path needs coverage. The test should check that a line entered in its own form reaches the grid, that reopening shows the same line's values, and that deleting it removes it. This guards against regressions in multi-form editing.

The test already drives the document form through grid lines using `btAddLine` and `btDelLine`. It checks the row count, but the alias buttons `btAddAlias`, `btEditAlias` and `btDelAlias` are never exercised. I plan to open a line form from the document, type "902" into `dep`, and save-close it. Then I wait for the form to be disposed and assert that the grid has a second row with `dep` equal to "902". I also reopen that row through `btEditAlias`, confirm the control shows "902", and escape out. Finally I delete it and expect one row again.

The trouble is `OpenEdit`. It currently takes the first `FormEdit` in `Application.OpenForms`. With the document editor still open, that returns the existing window rather than the new line form, and the wait probably succeeds at once against the wrong form. So I snapshot the open `FormEdit` instances before calling `open()` and wait for one that is not in that snapshot. That keeps the existing uses working, since those have no prior editor open. The line form must still expose `btClose` for the readiness check, which probably holds because it is also a `FormEdit`, but I still need to confirm it. The test should also keep asserting that no dialogs appeared.